The round countdown field in SwapFacesManager1 is named `EndEndGamer`. The name is confusing and doesn't say that it holds the seconds left in a round. It should get a clear name that matches its purpose, with no change to gameplay or timing behavior.

In SwapFacesManager1, `EndEndGamer` starts at 60. The doc comment calls it the round length in seconds, ticked down once per second by `EndGame`. `EndGame` decrements it while it is above zero, writes it to `EndEndGamerText` with "F0" formatting, and ends the round when it reaches zero or below. The stuttered name hides all of this, so I'm renaming it `RoundTimer`. InvokeCountDown keeps its own private copy with the same name, and its comment says it counts down the same way, so I'm renaming that one too to keep the two consistent.

I'm leaving the public `EndEndGamerText` field alone. Unity serializes public fields by name, so renaming it would probably break the Text references already assigned in scenes unless I add `FormerlySerializedAs`. The private field isn't serialized, so renaming it is safe. Every use has to change together: the decrement guard, the decrement, the display write and the zero check. A quick play-through should confirm the display still counts down from 60 and the round still ends at zero.